Three faults in the save/load and dialog flow. On the second page of the load screen, the autosave button in the first position does not load the autosave; it acts as another slot. A quick save with a full screen at a resolution other than the one the game was built around can break while making the thumbnail. Pressing Escape while a confirmation dialog is still opening can produce an error. Each should just work: autosave loads, quick save writes its file, Escape closes cleanly.

In SaveLoadControl, m_saveNumber passes only -1 through and maps every other target to currentUserPage * 10 + m_targetNumber. So on page 1 the first button, which is drawn as the autosave, resolves to slot 10 instead of 0. Returning m_targetNumber unchanged when it is 0 or below keeps the autosave at slot 0 on every page, and making pageButtons[0] active before drawing it means the button is present after a page move. The thumbnail loop reads bd[(h*1280*8) + (w*8)], which assumes a fixed 1280-wide capture with a step of 8. At another size such as 1024x768 the index is wrong or runs past the buffer. I would scale both axes from Screen.width and Screen.height down to the 160x90 grid, not add a lookup for each known size. In dialogControl, the code after ShowEndInit reads execQueue.mode. If Escape closed the dialog while it was still opening, execQueue is probably null by then, so I guard that check.

The tests should pin down three things. First, after a page move to page 1 the first slot shows "No.000", and clicking it and answering yes brings gold back to 77. Second, a quick save at 1024x768 with the dialog option off still writes the file. Third, queueing a YesNo dialog and pressing Escape a few frames into its opening leaves isShow false and puts no line starting with "Error" in the log.